The game-menu code no longer builds against the current shared UI and bridge helpers. The error popups shown when asset bundles or master data fail to load, the avatar-cache clearing on logout and on return to the start scene, and the three-button popup for joining by QR code (virtual mode, cancel, or AR mode) all call these helpers with names and arguments they no longer accept. I want this file to compile again with each of these paths behaving as before: same messages, same sound effects, same callbacks and the same cleanup.

This file calls several shared helpers in ways that no longer match their current signatures. Errors go through `ErrorPopup.CreateTypeAPI`: once with the key `text_system_error_mainscene_1` when assets fail to initialize, and twice with the literal "データ読み込みに失敗しました" when `MasterDataManager.IsFailed` is set. `IW_Bridge.ClearCachedAvatar()` is called with no arguments in two teardown paths. The QR-code join popup builds `Common3ButtonPopup.Param` with the named arguments `buttonSe` and `forceButtonHeight`. The neighbouring menu, title, world and device code is moving to the same helper surface at the same time: `Common2ButtonPopup.Param` with `_title`, `_action`, `close` and `_se`, `DeviceTypeManager.Device` in place of `DeviceType`, and new parameter names on `StartRequest`. So this is a matter of catching up with the helpers' current shape, not changing behaviour.

The smallest fix is to adapt each call site rather than add compatibility overloads to the helpers. The other files are already being edited directly, and a second set of old names would only keep the drift alive. The error popups switch to `CreateTypeLocaliz`. The avatar-cache calls pass an empty string, which I expect the bridge treats as "no specific avatar, clear the cache"; I still need to confirm that in `IW_Bridge` before relying on it. The three popup buttons pass their sound effect through `_se`.

Two edge cases need a look. First, `forceButtonHeight: 400` on the virtual-mode button has no obvious counterpart in the current `Param`, so that argument goes. The button probably falls back to the default height, and I should check that the popup layout still reads correctly. Second, `CreateTypeLocaliz` suggests its argument is treated as a localization key. That fits `text_system_error_mainscene_1`, but the two master-data failures pass a raw Japanese sentence. I need to check how a missing key is rendered, so those failures don't show an empty or placeholder popup.

Other callers of `CreateTypeAPI`, the no-argument `ClearCachedAvatar` and the old `Common3ButtonPopup.Param` argument names probably exist elsewhere in the project and need the same adjustment before the build succeeds. A test or manual check should cover four things:
- The asset-initialize failure popup still offers the return-to-title button.
- Each master-data failure shows a readable popup and stops startup.
- Leaving `Normerel_Main` and returning to the start scene still clears the cached avatars.
- Each of the three QR-join buttons plays "se_common_ok", and they set `requestCameraMode` and `fromQRCode` and invoke the callback exactly as before (Cancel only closes the popup).